Under Mono, saving settings sometimes throws because a registry key is treated as deleted. This happens while the record folder is being trimmed on a background thread and the window thread reads or writes the same keys. Reads and writes to the shared settings keys must not fail from this overlap.

GetData and SetData each open the key named from regRootName and subKey, do their work and close it. Nothing stops two threads from doing this at once. The record-folder trimming runs on its own thread while the window thread reads and writes the same keys. Under Mono, closing one of two open handles to the same key name marks the other one deleted, so a write through the surviving handle throws. On .NET the two handles would be independent. Here they are not, so the fix has to make sure only one of these calls runs at a time.

I'll mark both methods MethodImplOptions.Synchronized. Since they are static, they then share one lock on the type. That covers both the read/write and the write/write overlap without touching each method's body. An explicit private lock object would also work and avoids locking on the Type. It would mean wrapping each body, though, and for a static helper class that nobody else locks on, the attribute is enough. Any other method in this class that opens these keys probably needs the same treatment and still needs a look. A test should run GetData and SetData concurrently on the same subKey in a loop and check that no exception is thrown and the last written value reads back.